The path-with-arcs creator needs a network's main path as an ordered list of points, and the set of points depends on the layout the user picks. For SMP-only layouts that means each shaft's centre SMP. For layouts that include RAP it also means each pipe's start and end. Today every caller has to walk the main path itself and sort shafts from pipes. Callers also have to pass `assignId` to `TrySetStartShaft` and a `ConnectionPosition` to `AddConnectionPipe` and `AddInputPipe` even when the usual value would do. The network should answer the point query directly, and those arguments should be optional.

Right now the network already gives `GetMainPathElements`, and I assume it yields shafts and pipes in flow order. The caller has to turn that into points on its own, and the rules for which layouts bring in pipe endpoints would end up copied in every place that builds a path. I want one query on the network that takes a `NetworkShaftPoints` value and returns the points. For every shaft it adds `CenterSMP`. For every pipe it adds `Start` then `End`, but only when the layout is `RAP`, `DoubleSMP_RAP` or `DoubleRAP_SMP`. All other layout values give shaft points only.

I could hand back the elements and let the caller map them. I'd rather keep the RAP check in one spot next to the data. The method returns a filled `List`, so enumerating the result twice won't walk the path twice. The "Double" layouts add each point only once in this method. Any doubling probably belongs to the path builder, and I still need to check that. The return type must be written as `MyUtilities.Geometry.Point3d`, because some files that call into this alias `Point3d` to the AutoCAD type. An empty network gives an empty list.

The optional parameters are a small convenience. `assignId` defaults to true, the same as the existing defaults on the pipe-adding methods. `ConnectionPosition position = default` becomes the enum's zero value, so I need to confirm that value is a sensible default position. Tests should cover these cases:
- Two shafts and one pipe with an SMP-only layout give two points in flow order.
- The same network with `RAP` gives shaft SMP, pipe start, pipe end, shaft SMP.
- Both double layouts include the pipe endpoints.
- Calls that leave out the now-optional arguments behave the same as calls that pass the defaults explicitly.